The DPD identification control misbehaves in two ways. When loading the list fails, or reading the selected login fails, it keeps reporting the previous identification, so callers may act on a login the user no longer has selected. Also, the constructor that takes a user id ignores that id, so the list isn't limited to that user's logins. Both need fixing so the control reflects the actual selection.

Today ZasilListe catches any exception and does nothing, and the selection-change handler does the same when Convert.ToInt32 on radUzytkownicy.SelectedValue or the _IdentyfikacjaDPD constructor throws. In both cases Ident keeps whatever it held before, so DajIdentyfikacje returns a stale object tied to a different login or a connection that no longer works. The fix is to set Ident to null in each catch, so a failure reads as "nothing chosen". I prefer that over rethrowing, because these run inside UI event flow, where an exception would probably surface badly. Callers will need a look to make sure they handle a null identification. The other bug is that ctrIdentyfikacjaDPD(int id_usera) calls InitializeComponent and drops the argument, so id_usera stays at -1. Assigning the field there fixes it. I'll update the comments to match.

A test should point the control at an unreachable server, reselect an item, and assert DajIdentyfikacje is null. Another should build the control with user id 1, call ZasilListe, and check the list holds just that user's login.